Across the drawing and layout code, integer literals and constants are cast to int even though they already are int, for example `(int)1` in the zoom-offset index arithmetic. This adds noise and hides the casts that do matter. Remove the needless casts without changing any computed value.

In this file, both the image drawing routine and the bounds routine compute an image index. They clamp it to 0 if it exceeds ItemImage.MaxIndex, then add the zoom offset as `(int)BaseGlobals.ZoomFactor - (int)1`. The literal 1 is already an int, so that second cast does nothing. The cast on ZoomFactor is different. It probably converts a non-integer or non-int type, so I keep it. Dropping it could change overload resolution or fail to compile. I remove only the redundant cast, and the index math, the comment about zoom 1 and zoom 2, and the results stay exactly the same.

The same cleanup applies elsewhere. There are MultiAdjust calls with literal widths, and row arithmetic built from LaneSetupJobConstants values like MAX_FAR_RANGE_BIN and ICON_SIZE, which I expect are int constants. I should check their declarations before dropping those casts. Since nothing behaves differently, a rendering or bounds test at zoom 1 and 2 would be enough to confirm the index offsets of +0 and +1 still hold.